When the GUI helper starts its first Windows Forms work right after a fresh Xvfb is launched, the X server may not be ready yet. Windows Forms then fails permanently for the whole process. The first GUI use should wait until the display responds, so runs stop breaking at random.

Today `Esegui` creates the GUI thread lazily the first time it is called, when `filo Is Nothing`. That thread consumes actions from `coda`. Nothing checks that an X display is reachable before Windows Forms gets touched. If the virtual display was only just started, the first call can find no X server. Windows Forms does not recover from that within the process, so every later call fails too. Catching the error and retrying inside Windows Forms is no use, because the failure sticks. The check has to happen outside the process, before the thread is created.

I'll poll with `xdotool getdisplaygeometry`, which exits with 0 once the display answers. I redirect its output so it stays quiet. I retry up to 100 times with a 200 ms sleep between tries and return on the first success. If the display never comes up, I fall through and let Windows Forms raise its own error rather than inventing one. The check runs only once, at thread creation, so steady-state calls cost nothing. This assumes `xdotool` is installed; if it isn't, `Process.Start` probably throws, which is worth checking. A test should start Esegui against a display that comes up late and confirm the action still runs.